When the QC sampler settings for one lab are reset, for example because the stored settings no longer match or a list is loaded for a lab with no valid settings, the code clears the settings of every lab, not just the one concerned. Other labs lose their configuration without warning. The reset should touch only the given lab's settings. The event log entry for an insert should also identify the affected row by its lab-code column so it can be traced back correctly.

Today, when `IsQCSamplerSetting(LabCode)` returns false, both the edit path and `GetAllList` call the parameterless `Delete()`, which ignores the lab code. Since the settings are keyed by lab (the table has a `QCSamplerSetting_LabCode` column), a mismatch for one lab probably wipes the rows for all labs, and other labs then lose their saved configuration. The insert path also writes an `EventLog` row whose `EventColumnKey` reads `where QCSamplerSetting=N'...'`. That column name looks wrong for a lab-keyed filter. Anything that replays or reads that key would probably filter on the wrong column.

I'd rather not change `Delete()` itself, because other callers may rely on its clear-everything behaviour, and that still needs a look. Instead I'll add a private lab-scoped delete that removes only rows where `QCSamplerSetting_LabCode` matches, escaping the value with `SqlText.Escape` as the insert does. Both recovery call sites will use it. It sets `eventname` like the other operations but only runs the single DELETE. I'm leaving whether it should also log an event as a separate question. In the insert, I'll change the logged key to `QCSamplerSetting_LabCode`, keeping `EscapeTwice` because the value sits inside a quoted literal within another literal.

Edge cases: a lab code with a quote must escape correctly in both the delete and the logged key, and a lab with no rows should delete nothing without failing. A test should seed settings for two labs, trigger the mismatch path for one, and check that the other lab's rows survive. It should also check the logged `EventColumnKey` text after an insert.